The driver sometimes stalls after a command: if the device's reply is handled before the send call returns, the queue still ends up locked and the next command waits until the response timeout fires. Each command should go out as soon as the previous one is acknowledged, however quickly the reply arrives.

DeQueue sends one command at a time. Today it calls SendMessage first, then SetQueueIsLocked(true) and RestartResponseTimer. Replies are processed on the receive thread. If that thread handles the reply while SendMessage is still returning, GoodResponse clears the lock before it has been set. DeQueue then locks the queue and starts the timer for a command that has already been answered. Nothing else will clear it except FailedResponse after the response timeout, 2000 ms by default.

The fix is to lock and restart the timer before SendMessage, so whatever the reply clears is already in place. The heartbeat flag is set before this point either way. A test should make the send of "PP 1 1" block inside SendTrace until UpdateFB reports the reply handled. It should then check that the next command, "PP 2 1", reaches the peer well within the timeout.